The print list can describe a report and watermarks for the additional-information pages of a form or a formset. Today that element is ignored when the print list is read. The model's additional-information accessors always come back empty, and their doc comments say the print list gives forms and formsets none. As a result, print lists that set up additional-information pages have no effect on output. Both formsets and forms should keep that element when it is present, including when they are copied. The model should expose it and fall back to empty when it is absent.

The formset print-list element in this file holds optional children for description, filename, information, continuation and see. It also holds lists of watermarks and annotations. Its SAX-style builder creates a dedicated builder for each recognised child tag. When the child finishes, the builder stores the result on the product. An additional-information element has no branch in either step, so it is dropped. The model-layer getAdditional on the formset wrapper returns Optional.empty() without exception, and the form wrapper does the same.

I want to handle this element the way see and continuation are handled. I'll add an Optional field and set it to empty in the constructor. A getter will expose it, and getChildElements will list it so the element writes back out. The copy-from-source method has to carry the field across, or copies will lose it. In the handler, the start branch keys on FpsAdditional.TAG and creates FpsAdditional.builder(). The end branch assigns Optional.of(child) straight onto product().additional. I'm not adding a fluent setter as see has, because nothing outside the parser needs to set the field. I'll use the TAG constant rather than a string literal like "see" so the tag name is defined in one place.

The form element needs the same treatment. That covers the field, constructor, getter, child-elements order, copy and handler branches. In its end handler the new branch returns early, like the branches around it. After that, the model wrapper for formsets delegates to plFormset.getAdditional(). The model wrapper for forms delegates to plForm.getAdditional() when plForm isn't null and returns empty otherwise. The doc comments change to match. Callers that relied on the value always being empty probably need a look, especially any code that formats the "Additional Information" fallback.

Tests should parse a formset and a form that each carry the element and check that getAdditional is present. They should also parse elements without it and check that it is empty. A copy through the builder should keep the value. Child elements should come out in order, with the new element after see and before watermarks. The model accessors should reflect the parsed value, and a form with no print-list entry should still return empty.